PERMUT-style calculation gives wrong results for fractional arguments. Today fractional inputs are used as-is, so the product and the validity checks run on non-integer values. Spreadsheet users expect each argument truncated to an integer first, as Excel does, so results match.

Right now EvaluateNumber2 reads number and number_chosen straight from b.GetNumber and uses them unchanged, and the doc comment even says fractional inputs are not truncated. The #NUM! check for negatives or number < number_chosen then runs on the raw doubles. The product is meant to run from number - number_chosen + 1 up to number, so a fractional count makes little sense, and Excel's rule is to truncate both arguments. The fix is to wrap each GetNumber call in System.Math.Truncate and update the comment. I pick truncation over flooring because Excel's documented rule is truncation. For negative inputs the two differ, e.g. -0.5 truncates to 0 and then passes the negative check where floor would not, so I need to confirm that 0 is the right result for such inputs.

Truncating at the point of reading means the validity check and the product loop both see the integer values without further edits. A test should pin 5.9 and 2.7 to the same result as 5 and 2, which is 20. It should also cover a case like 2.5 and 2.9, which becomes 2 and 2 and is valid. Another check is 2.9 with 3, which still gives #NUM!. Negative fractions such as -0.5 are worth a test after confirming what Excel returns for them.